Loading a project file where a node lacks the expected ancestors, lacks a Geometry or c11 element, or has no Backend element crashes with a null reference. Such files should load anyway, with Length keeping its default of 250 mm when the inputs are missing.

When there is no Length element, the code computes Length from FrontProtrusion plus Backend plus c11. It finds c11 by walking three ParentNode levels up from xmlNode, then selecting Geometry and then c11. Every step of that chain is dereferenced without a check. If the node sits shallower than expected, or Geometry is absent, ParentNode or SelectSingleNode returns null and the next call throws. That aborts the whole load even though the comments already say Length should stay at 250 mm unless both source elements exist.

I am using null-conditional access along the chain so Base simply ends up null. I also skip the lookup entirely when Backend is null, because the sum needs Backend anyway. A try/catch is the other option, but it would hide real faults. The code that follows probably already guards on Base being null, but I still need to confirm that. Tests should cover a shallow node, a missing Geometry, a missing c11 and a missing Backend, each leaving Length at 250. A complete file should still give 50 + 120 + 80 = 250.